Counting queries in the SQL Server data layer are written two ways. Some classes call `WorkflowManager.Count`, an internal helper that belongs to the workflow definition manager. Others call `Convert.ToInt32(SqlCommon.ExecuteScalar(...))` directly. The office-flow instance code therefore depends on the workflow manager only to turn a scalar into an int, and the same conversion is repeated in several places. I want one shared way to run a query and get an integer result that every manager uses. Every existing check (pending details, existing instances, duplicate names, sign order, right level, paging totals) must behave exactly as it does now.

In this file, `ProcessAction` and `UnProcessAction` each ask the database for a count. One counts details of the office flow that are still unprocessed (`ProcessDate IS NULL`). The other counts details processed later than this one (`ProcessDate>@p1`). Both go through `WorkflowManager.Count`, which is just `Convert.ToInt32(SqlCommon.ExecuteScalar(sql, paras))`. Nothing here is about workflow definitions. The office-flow instance manager only borrows that helper because it happened to live there. Meanwhile the log, paging and tree code write the same conversion inline.

The cleanest home for this is next to `ExecuteScalar` on `SqlCommon`, as an `ExecuteInt(sql, params object[])` method that every manager can call without reaching into a sibling class. I'll then delete `WorkflowManager.Count`. It is internal static, so its callers are all in this assembly. I'll switch every caller to the new method: the action and instance managers for both workflow and office flow, the right manager's `Level`, the workflow manager's own `Copy`, `CheckAdd`, `CheckDelete` and `HasChild`, and the inline conversions in the log and paging code. I'll search for remaining uses of `Count(` and `Convert.ToInt32(SqlCommon.ExecuteScalar` so that none are left behind.

The conversion has to stay exactly `Convert.ToInt32` of the scalar result, so that semantics don't drift. The `MAX` queries already wrap in `COALESCE(..., 0)`, so they never return NULL. A `null` from no rows converts to 0. DBNull would throw with `Convert.ToInt32`, and I don't want `ExecuteInt` to quietly change that behaviour. The `params object[]` signature matters as well. The paging code passes an already-built `object[]`, and it must still bind as @p0..@pn rather than as a single nested argument.

Tests should pin down a few behaviours. `UnProcessAction` returns false when a later-processed detail exists and true otherwise. `ProcessAction` returns early while other pending details remain on an agreed step. `CheckDelete` still produces its existing messages when pending details or instances exist. The paging totals match the row counts. `Level` returns 0 for a user with no rights.